When a select for an enum-like field is rendered without giving a panel type, it should behave like the Empty panel and include the blank option. Today it does not. That case needs a test so the blank option cannot silently disappear again.

In the select-rendering helper, curPanelType starts as panelType.Empty and is then passed as the out argument of TempData.TryGetValue("panelType", ...). An out argument is always assigned. When the key is missing, the Empty default is overwritten with null, so a call like Site.Html(person) with no panel type no longer counts as Empty. The blank option probably depends on that check. Checking the bool that TryGetValue returns would also work. I find reading the indexer and falling back with ?? to the existing default shorter, because the indexer probably yields null for a missing key. A stored value that is itself null also falls back to Empty, and that is fine.

The test already asserts the blank option for panelType.Empty and its absence for panelType.Add. I'm adding the no-panel-type case next to them, asserting that Site.Html(person).QC(m => m.Operation) contains the empty option. In the same pass, the model binder in UiBindHelper has a related gap. An empty string posted for a nullable property throws FormatException inside Convert.ChangeType. It should bind to null, while other unparsable text still throws. The binder tests pin this with Since set to "" giving null, and the existing check that an Age of "x" still throws FormatException.